After winning a level that asks for a rating, the game does not show the rating prompt. It fails where it should open it, because the rating step is not implemented. The player should see the prompt first. Once they close it, the level should be left as on a normal quit.

Today GameMain.crRating only throws NotImplementedException. So a won level whose end flow wants a rating breaks when the player presses Next on the end view, and the player is never returned to loading. The fix is to load the RatingView prompt and show it as a common popup. The coroutine then waits while the view's game object stays active, and after that it hands off to crQuit. Reusing crQuit keeps the exit path the same as an ordinary quit, so I don't build a second way out of the level. Polling activeSelf is simple. Its edge case is a prompt that gets hidden some other way, which should still lead to leaving the level.

The test sets the cleared level to 8, so the rating condition probably applies. It plays level 1, adds score and blue targets to win, and presses UIPuzzleGameEnd.OnPressNext. It then checks three things: the scene is still GameMain while the prompt is up, UIRating.UserClose can be clicked, and one second later the active scene is GameInitLoading with no engine errors.